In the circular anchor pattern pop-up, clicking Generate with values that can't be parsed closes the window and still treats the pattern as ready to generate. Bad input should leave the window open and not trigger generation, so the user can correct the values.

Right now the generate click handler sets bGeneratePattern to true before calling GetParameters, then calls closeWindow unconditionally. GetParameters catches any parsing exception itself and only logs it through applicationLogger.ErrorAsync, so the caller never learns that parsing failed. The comment even says the flag deliberately stays true after an error. As a result, invalid input closes the dialog with the flag set, and whatever reads bGeneratePattern probably goes on to generate from stale or partially filled values.

I'd rather not make GetParameters rethrow, because the handler's own catch would then treat it as an unexpected error. Changing its signature to return a bool is also more intrusive than needed. Instead, GetParameters can reset bGeneratePattern to false in its catch, and the handler closes the window only if the flag is still true. I need to update the comment to match. A test should check two things: a non-numeric entry leaves the window open with bGeneratePattern false, and valid input still closes it with the flag true.